The private helper for straight lines is named as if it handles only horizontal lines, but it is also called for vertical ones. Its Czech doc comment says as much. The name should say it covers both cases, so readers do not misread the branch that calls it.

When lineArea.ratio equals lineArea.longSide, the segment-counting code takes a shortcut. It calls CountSegmentsForHorizontalLine, which enqueues one segment of length longSide into lineSegments. The doc comment already says this works for horizontal or vertical lines ("vodorovné či svislé přímky"), and the condition compares ratio with longSide rather than checking which axis is longer. So the method name understates what it does. I will rename it to CountSegmentsForHorizontalOrVerticalLine instead of splitting it into two methods: the behaviour is the same for both orientations, so a second method would only duplicate the single Enqueue.

The method is private, so the only caller to update should be the one in the ratio branch. I will still search for any other reference before I build. Behaviour does not change. Any existing tests that draw a purely horizontal or purely vertical line should still produce a single segment equal to longSide.